InstallGameAsync, and another library entry point just after it, skip loading the game cache before they do their work. Every other entry point loads it first. When a caller's first call is one of these, the cached library state may be missing or stale. Make both behave consistently with the rest.

InstallGameAsync checks that the library is installed and throws GameLibraryException with LibraryNotInstaled if not. It then goes straight into its try block without calling LoadCacheAsync, and its doc comment openly says so as an exception to the other entry points. The method right after it starts its try block by calling GetInstalledGames, also without loading the cache. If either is the first call a consumer makes, they probably work against an unloaded cache. I'll call await this.LoadCacheAsync() in both. In InstallGameAsync it goes after the library-installed guard, so the existing LibraryNotInstaled exception still fires first. In the second method it goes inside the try, so whatever that try catches also covers a cache load failure. The doc comment must now say it loads the cache like the others.

I still need to check whether LoadCacheAsync is cheap or guarded against repeat loads, because calling it on every entry could be costly. Tests should cover calling InstallGameAsync first on a fresh instance and confirm cache-backed data is present. They should also cover the second method as a first call, and confirm the guard's exception still wins when the library is not installed.